A customer picked from the customer list by tapping a row of its grid does not carry through when a document is later reprinted or cancelled from the document list, at least under Mono. The reprinted or cancelling invoice can show data that does not belong to the document's own customer. Both actions should produce an invoice with the document's customer: code, name, tax number and previous balance. Reprint should give the original number and quantities, and cancel the cancelling number with negated quantities. Otherwise printed documents can name the wrong customer.

When reprinting or cancelling, FrmΛίσταΠαραστατικών reads the customer code from the tapped row, shows FrmCust and assigns CustBindingSource.Filter directly. FrmCust's search box does the same on every keystroke. Under Mono, a filter that leaves the current position past the end of the list stops the grid and the bound fields from following the rows. In this scenario the earlier tap on the customer grid has probably moved the position to the second row. The code filter then leaves a single row, so the position falls past the end and the bound fields keep showing stale data. That stale data goes onto the invoice.

FrmDetails already works around this for its lines. It suspends binding, sets the filter, resumes, and resets bindings so the fields refresh from the row that is current after the change. Resetting Position by hand in each form is an option, but that pattern already works. So I'll lift it into a shared routine in the Grids module and call it from FrmDetails, the document list and FrmCust's search. The document list grid should probably also get the same no-typing treatment on load as the other grids, so that a tap selects the row instead of starting an edit.

The test has to tap cells the way a user does. The press and release should reach whatever window sits over the cell, which can be an editor, so the harness needs a cell-tap helper. The test saves and prints one document for C002, then runs reprint and cancel from the list, answering the prompts. Each invoice must show C002's name, tax number 098765432 and balance 805.42. Reprint must show TDA 101 with 4.00, and cancel must show AKY 1 with -4.00.